The missile movement scripts are cluttered with casts to float on values that already appear to be floats, and similar noise such as stray double semicolons. The code should read cleanly, with the missiles behaving exactly as they do now.

In Tenlua3Down's turning code, `ro` is updated each frame from `Mathf.Lerp`, then cast to float again before being multiplied by `Time.deltaTime` for the `Quaternion.Lerp` toward `Euler(82,-90,0)`. Further down, `y` is also cast to float before being negated and scaled in `transform.Translate` along local -y. If both fields are floats, these casts do nothing and only make a reader wonder whether a double is involved. The same cast on `y` appears in Tenlua3Up. Nearby there are also `(float)1.5` and `(float)2.3` where float literals would do, and double semicolons after `Instantiate` calls.

I will drop the casts rather than change the field types. Before relying on that, I need to confirm that `ro` and `y` are declared as float. If either is a double, the expression no longer compiles, because `Vector3` and `Quaternion.Lerp` take floats. The other shared missile scripts probably have the same patterns and need a look too. Behavior should not change at all, so the check is that the project still compiles and the missiles turn, reverse and get destroyed past x 27 as they do now.